When the column context menu opens in the analysis workspace, nothing in it reflects the column the user is on. Specialised workspaces, such as one for catalog items, need to show commands specific to that column. Subclasses need a way to adjust the column menu for the active dataset and column each time it opens.

The handler that runs when the menu opens calls UpdateMenuState and then checks whether the current cell has text. There is already an empty virtual hook that takes an ItemCollection, an IDataset and a record index so a subclass can adjust copy-related items. Nothing similar exists for the column menu. A subclass that keeps per-column command lists, like the catalog item context menu that rebuilds them when a dataset is set, has no point at which to put those commands into ColumnContextMenu. I will add a protected virtual UpdateColumnContextMenuItems that does nothing by default. It receives ColumnContextMenu.Items, GetActiveDataset() and AnalysisGrid.GetCurrentColumn(). I will call it right after UpdateMenuState, so it runs even when the cell text check fails.

I am copying the existing empty-hook pattern because it keeps the base class unaware of any subclass and leaves default behaviour unchanged. Subclasses should expect the dataset to possibly be null and the column index to possibly be out of range. They also need to remove items they added on earlier openings, so commands do not pile up. A test should override the hook. It should check that the hook is called once per opening, with the current column index and the active dataset, and that the base menu stays unchanged when there is no override.